Tutorial level graphs can point a player at a ward by outlining it: a FindBuildingNode finds the ward, and a ToggleBuildingOutlineNode turns on its outline in a chosen colour. Nothing tests this flow end to end against a hosted level. The outline should switch on only when the graph reaches that step, and in the colour the graph sets. A broken tutorial hint is easy to miss.

The outline node reads its "building" input as an ActorBuilding. A FindBuildingNode may hand over a BuildingRoom instead, so the node also has to accept a room and take its Building. Otherwise the outline silently does nothing. For this to be testable, the hosted level's buildings need a Selection component and an EPOOutline.Outlinable child that starts disabled. The test also needs a way to load the level scene with a graph it supplies as JSON. The new Host helper does that by registering the graph under "Levels/" plus the level name, then building the scene and firing the load pre-finish event. That is closer to the real game than calling the nodes directly.

The test wires FindBuildingNode "ward" into the outline node's building port, and an OnTimeNode with a time of 2 into its "in" port. This checks that the outline fires on the flow link and not at start. First I assert that the Outlinable under "hospital_surgical_ward" is disabled. Then I run three seconds and assert it is enabled with OutlineParameters.Color equal to Color.red, which is what the string "1,0,0,1" should parse to. Finding the Outlinable with GetComponentInChildren(true) still works while the component is disabled. This probably depends on hospital_surgical_ward being among the buildings the host creates, which is worth confirming.